Some colour fields in the mod class are built from raw component values even though Unity has ready-made constants for the same colours. This is inconsistent with neighbours like White, which uses Color.white. Use the built-in constants where one matches exactly, so the colour palette reads clearly and consistently.

The class declares a set of static readonly colours. White already uses Color.white. Grey is built by hand as (0.5, 0.5, 0.5, 1) and EnhancedBlack as (0, 0, 0), with alpha defaulting to 1. Unity's Color.gray is defined as (0.5, 0.5, 0.5, 1) and Color.black as (0, 0, 0, 1), so both swaps keep the values identical. The tinted colours such as ActionBlue, ActionPurple and EnhancedGold have no built-in match, so they stay as constructors.

This is a readability and consistency cleanup with no change in behaviour. I'll only touch fields where the built-in constant matches exactly and leave every usage of Grey and EnhancedBlack as it is. The change touches no other files, though they probably follow the same pattern and still need a look for similar literals. A test could only assert that the fields equal their old component values, and that is trivial, so compiling and a quick visual check are enough.